Two local variables in the main form have unclear names. One is `Demo`, used for the network status tooltip text. The other is `sstten`, used for the screenshot file path. Rename them so a reader can tell what each one holds, without changing any behaviour.

In the tooltip handler, a string is chosen from `config.NetworkAvailable` ("网络状态良好" or "网络不可用") and passed to `toolTipController1.ShowHint`, but the variable is called `Demo`, which says nothing about its purpose. In the screenshot routine, the path built with `Path.Combine` from the timestamped "ScreenShot-{0:yyMMddHHmmss}.jpg" name is stored in `sstten`. That name is unclear. The path is then used by `bitmap.Save` and passed to `SendScreenshot`. I'll rename them to `networkHint` and `screenshotFile`.

This is a pure rename of locals, so every use inside each method has to change together. Nothing outside the methods refers to them. I'm deliberately leaving the existing behaviour alone: the comment already notes that a single-argument `Path.Combine` writes to the working directory and that captures in the same second share a name. Fixing that would be a separate change. No new test is needed beyond checking that it compiles and that the tooltip and screenshot still behave as before.